The character-change command no longer builds. It still checks and consumes the black-market item through the old `CharacterChangeItem` identifier and passes the enum where an integer id is expected. The item lookup should follow the current black-market item naming, so selecting a character works again.

Today the command's validation calls `user.BlackMarket.HasItems(BlackMarketItemId.CharacterChangeItem)`. Its edit step calls `RemoveItem` with the same value and keeps the result in `_removedItem` so Undo can return the item. The enum entry has been renamed to `ItemSelectCharacter`. Other commands now cast to int when calling `HasItems`, `RemoveItem` and `GetBlackMarketItemPrice`, so these methods probably take an int id now. The skill-discard command's replacement of `UserBlackMarketItemTypeId.SkillPointDiscard` with `(int)BlackMarketItemId.SkillPointsDiscard` points the same way.

I'll pass `(int)BlackMarketItemId.ItemSelectCharacter` in both places instead of adding an enum overload to the black-market API. That keeps this command in line with the avatar, rename-sector and skill-discard commands. The validation and the removal must use the same id, otherwise validation could check for one item while the removal takes another. A test should give a user one select-character item. It should check that the command takes that item, that Undo returns it, and that `Sector_NoItemToSelectCharacter` is raised when the user has none.